The conditions grid in the WX controls namespace no longer compiles now that the kernel defines its own control types there under the same short names as Windows Forms types, such as rows and panels. `Application` and `DataGridViewRow` in this file no longer resolve to the Windows Forms types the code expects. The grid should build again and behave exactly as before. Editing should still run pending idle-time updates first. Grouping rows into mixed conditions, reading row operators, and swapping in property value cells should all keep working.

The grid does two things that depend on short type names. When the mouse starts a cell edit, it calls `Application.RaiseIdle(EventArgs.Empty)` so pending idle-time updates run before the editor opens. In many places it also takes a row from the grid with `Rows[index]` and stores it in a local typed as `DataGridViewRow`, or passes it straight to `GetConditionOperatorFromRow`. That happens when a group is inserted at the start of the list, when operators are read for field and mixed children, when a new mixed condition is placed into its parent, in the cell-value-changed handler, and when the property value cell is replaced by a boolean or typed template.

These short names now bind differently because the kernel namespace is gaining its own classes that share names with Windows Forms ones. `Panel`, `TableLayoutPanel` and `FlowLayoutPanel` are already there. The virtual grid code builds a `System.Windows.Forms.DataGridViewRow[]` but casts `RowTemplate.Clone()` to a bare `DataGridViewRow`. So inside this namespace, `DataGridViewRow` probably now means a kernel row class derived from the Windows Forms one. The indexer on `Rows` still returns the Windows Forms base type, so every assignment and argument needs an explicit downcast. `Application` is probably ambiguous or shadowed in the same way, so I will fully qualify it as `System.Windows.Forms.Application`.

I could instead add a file-level alias, `using DataGridViewRow = System.Windows.Forms.DataGridViewRow;`, which would make every cast unnecessary. That would quietly point `GetConditionOperatorFromRow` and the locals back at the base type and cut this grid off from the kernel row type that the rest of the controls now use. I would rather keep the kernel type and cast at each point where a row comes out of the indexer. `Application` appears in only one call, so qualifying it there is simpler than adding an alias for the whole file.

The casts need checking. A downcast of a row that is not the kernel type throws `InvalidCastException`. That is harmless only if every row in this grid is created from a template of the kernel row type. This includes the new-row placeholder and rows added while `addingRows` is set. I still need to check how this grid's `RowTemplate` is set and whether it derives from the virtual grid or builds rows itself. A null row passes through the cast, so the existing null checks before assigning `Cells[propertyValueColumnIndex]` still mean what they did. Indexing `Rows` also unshares a row, but that was already true before, so nothing changes there.

Other files may have the same name clash. Any code in this namespace that uses the short names `Application`, `DataGridViewRow`, `Panel` or the layout panels while expecting the Windows Forms type needs the same treatment. The `using String = System.String;` added in the file with `UpdateContent` shows the namespace is collecting such clashes, so a full build of the project is the real check that nothing else still binds to the wrong type.

Tests should pin down several things. Grouping rows into a mixed condition must keep the operators read from the first row of each group and the row after the group, including when the group starts at row 0. Changing a row's property must swap the value cell for the right template. Beginning an edit with the mouse must still raise Idle. One test should also assert that every row in the grid, including the new row, is the kernel row type, so a template mismatch fails loudly rather than at the first cast.